In the Star Walk news view, the Sky Tonight view exists but nothing in the program ever shows it. It stays hidden, so users never see tonight's events, their next rise or set, or their charts. The news view should show Sky Tonight when its Sky Tonight button is tapped. The back button on Sky Tonight's bar, and the device back, should return to the news with the news still open.

Today NewsFeedViewSW keeps the SkyTonight child and its bar hidden. SetupSkyTonightView(false) hides them on the first call. WillOpen only calls the base. Nothing is wired to the SkyTonightButton, so the existing test had to call SetActive(true) and SubscribeAndRequest on the view itself to exercise it.

I want a click handler on _skyTonightButton that plays the click and activates both the view and skyTonightBar. It should only call SubscribeAndRequest when the observer's location differs from the last one or the events are older than SkyTonightEventsUpdateInterval. That way reopening doesn't refetch every time. The bar's BackButton gets a close handler that hides both. I also override OnBackButtonPressed so a hardware back closes Sky Tonight first rather than leaving the news from under it. WillOpen should call SetupSkyTonightView(true) so the button is enabled once the news opens. I'd rather put this in the news view than have the sky view manage itself, since the bar and button are the news view's children.

Another news test collects every ListItem in the view. Now that the Sky Tonight button is itself a ListItem, that test has to limit itself to the NewsFeedList's rows. The Sky Tonight test should reach the view only through taps. It should assert the view starts inactive, tap SkyTonightButton, and wait for the five pictures. Then it should check that the bar's BackButton hides the view while news.IsOpened stays true.